The program's single-statement loop and if/else bodies have no braces, which goes against the project's style of always bracing control-flow bodies. Unbraced bodies are easy to break when another line is added later. Brace them throughout without changing any behaviour.

In Program, the argument loop picks between ops.setMibPath for a "--path" value and names.addElement for anything else. Both branches are bare single statements, and so is the loop that copies module.getDefinedNodes() into the vector. In OidOrder.Compare, the for loop holds a bare if, which holds a bare return. It compares OID components as unsigned integers and falls back to comparing lengths. All of this works. The risk is only in maintenance: a line added under one of these bodies would silently fall outside it.

I'll put explicit braces on each of these bodies and leave every statement and condition as it is. That keeps the i + 1 < args.Length guard, the ++i consumption of the path value, the unsigned cast, and the length tiebreak unchanged. Reformatting the whole file or the other files would blur what's being changed, so I'm not doing that. Because behaviour stays the same, existing output should stay unchanged: node order for OIDs with large or negative components, shorter OID prefixes sorting first, and "--path" handling when it is the last argument.